The end-of-game tally is wrong in two ways. First, the combo bonus is worked out at the tally, but it is never added to the total score. The final score boost should be taken on the score plus the combo bonus. The saved best arcade score should match that total.

Second, the perfect-round badge only shows correctly in the first game of a session. If a player leaves a game and starts another, a perfect round in the later game should still pop its badge to full size and pay its bonus. Both bugs cost players points or feedback they have earned.

In the tally step of PlayScreenBehavior, the branch that sets countTotals to 4 calls CalculateComboBonus and stores the result in currentGameStats.comboBonus. The total, though, is computed as gameScore plus rankBonus only, so the combo bonus is dropped. On the admin side, SizeSpritePerfect is read from spritePerfect's current localScale every time that setup runs, and the sprite is zeroed right after. If that setup runs again for a second game, which seems likely, the captured size is already zero. The perfect tween then grows the badge back to zero and it never shows.

For the total, I keep a copy of the combo bonus next to gameScore and rankBonus in the same assignment that stores it on the stats. Then t_total becomes gameScore plus comboBonus plus rankBonus. The existing tests need to match. The JobTests tally check should expect the score plus currentGameStats.comboBonus. My theory in RuleTests gains a combo column and calls CountCombo before the tally. With no combo the old 12,345 case stays the same. With a run of 3 kills and level 2, the combo adds 20, and 20 % of 12,365 floors to 2,470, so the total is 14,835. That pins down that the boost is taken after the combo is included.

For the badge I could move the capture somewhere that runs only once. A smaller fix is to capture only while SizeSpritePerfect is still Vector3.zero, so the first, true prefab scale is kept. One edge case: a prefab whose scale really is zero would just be recaptured each time, which is harmless.

The new test plays a first game and quits it before any round is summed up. It then starts a second game with one extra round granted and registers all 30 kills. It waits for the round summary to show 30 / 30 kills. It asserts that spritePerfect's scale is back at 1 (probably the prefab scale), that the score at round 2 has gone up by 5000, and that no engine errors were logged.